When a CLR enum is wrapped as a VL enum, each entry's value is its declaration position instead of the enum's real underlying value. An enum with values 1 and 5 ends up with values 0 and 1. Wrapped entries should carry the actual CLR values so they match the .NET type.

Right now WrapSystemEnum loops over Enum.GetNames and uses the loop index i twice: once as the entry index and once as the PrimitiveValue. The comment even says the values come from declaration order, not from the underlying values. Any enum with gaps, explicit values or flags gets the wrong numbers, so a value won't line up with the .NET side. I'll keep i as the index and take the value from Enum.GetValues. GetNames and GetValues probably come back in the same order, since both are sorted by underlying value, so values.GetValue(i) pairs with names[i].

The value is a PrimitiveValue of Integer32, but the underlying type could be byte, uint, long or ulong. Going through Convert.ToInt64 and an unchecked cast to int covers byte, uint and long without throwing, though 64-bit values that don't fit will wrap. A ulong above long.MaxValue would make Convert.ToInt64 throw, which is worth a look later. Tests should cover an enum with values 1 and 5 giving values 1 and 5 and indexes 0 and 1, a negative value, and a byte-backed enum.